The test that closes out offer wallets checks the credit notes raised for open wallets, but it says nothing about the free-goods order that belongs to the offer. When the offer is processed, that order should be saved again through the sales order form, in the offer's own order series, and its existing lines should survive unchanged: no duplicated lines and no lines newly flagged as free-of-cost. Without a test that builds a realistic order and checks its state afterwards, a regression in how that order is re-saved would go unnoticed.

Right now the test seeds a contact, a closed contact, a wallet type and two wallets that share the offer's guid: one open wallet worth 250 and one with status 3 worth 90. It then runs the processing call and asserts that a credit note with invoice type 7, journal series 3 and the offer's line of business exists for 250 and another for 120, and that the closed contact gets no invoice at all. The 120 credit note already suggests that a free-goods order worth 3 × 40 is part of the scenario, yet the test seeds no order, so nothing about that order's own treatment is checked.

I want the fixture to hold a real free-goods order linked to the offer through salesagentversionguid. Saving it through the sales order form means the form has to resolve. So I need an installed app for galmeliotransact_orders with a Draft stage tied to it, and a unibase_forms row under the sales order create-form's unique name that points at that app. That form also needs its OrderItems form action wired to OrderItemsActionProvider, because that action is what decides what happens to the lines. I insert the form and the action only when they don't already exist, since other tests may have seeded them, and I always update forminstalledappid so it points at this test's app.

The order also needs what the save path will probably look up: an item, the Sales order type (inserted on conflict do nothing), a series on the app that I set as the offer's orderseriesid, CRM contacts for the dealer and the sales person, a contact address that is also registered as a branch, and a payment term. The order uses that address for all four address columns, starts in Draft and gets a fresh versionguid. It has one line: quantity 3 at 40, total 120. I am guessing at these required columns from what the save path seems to need. If a lookup fails, the test will show which one.

I could simply assert that the order still exists. That would not catch the real risks, though. The series could be wrong, or the OrderItems action could save the lines again and duplicate them. It could also treat the order as free-of-cost and mark its lines isfoc. The comment I am adding states the rule I expect: an order that is neither new nor flagged free-of-cost only gets its totals refreshed, and its lines are not saved again. So a single query that concatenates seriesid, the line count and bool_or(isfoc) pins down all three at once.

Two edge cases matter. First, I filter on lastupdateddate not null, so the assertion fails if the order was never re-saved, instead of passing on the untouched seed row. Second, the inner join on order items means the query returns no row if the lines were deleted, so that case fails too. Placing this assertion between the two credit-note checks keeps the existing expectations as they are.

What the test must hold steady is that the order ends up in the offer's series, with exactly one line, and with no line flagged isfoc, after a real save. The other wallet assertions stay as they are, including the one that the closed contact gets no invoices, even though that contact now also exists as the sales person in CRM.